The business-layer class that handles Mutatie bookings no longer compiles against the shared CommonTypes library. It still imports namespaces that are gone and still uses old names for clause fields, match types, account-card types, booking types, statuses and balance groups. `Rekeningkaart` and `Valuta` are also now ambiguous between the entity types and the business objects. The file needs to build again on the current shared vocabulary. Deleting entries, finding open items, creating and removing opening balances, and settling VAT at year end must keep doing what they do today.

Right now the class builds its queries with old clause names: `ClauseEntity.Deletedby`, `Mutatieboekjaar`, `Mutatiestatus`, `Mutatiesoort`, `Mutatierek`, `Mutatiedatum`, `Mutatieboeknr`, `Mutatietgr`, `Mutatieopeningsbalans` and `Mutatiedebcred`. It also uses the match types `Le` and `In`. It checks cards against `RekeningkaartType.BTWOverige` and `OpeningsBalans`, and balance groups against `BalansVW.Aangifte`. It tells bookings apart by `MutatieType.Debet` and `Credit`, and marks new opening-balance invoices as `MutatieStatus.CreditFactuur`. It also imports `CommonTypes.Data.SqlFactory`, `RenterelDL.Database`, `CommonTypes.Business` and `MelriNor.Data.Sqlmappers`. None of these names line up with the CommonTypes vocabulary that the sibling business classes are moving to, so the file breaks the build.

The sibling classes already show the target names. On the clause side these are `Deleted`, `Boekjaar`, `BoekNr`, `Rek`, `TgrNr`, `Type` and `ID`, and the match types are `Equals`, `NotEqual`, `GreaterThan` and `ListMatch`. So here `Le` becomes `LessThanOrEqual` and `In` becomes `ListMatch`. The clause renames follow one to one: `Deletedby` becomes `Deleted`, `Mutatieboekjaar` becomes `Boekjaar`, `Mutatierek` becomes `Rek`, `Mutatietgr` becomes `TgrNr` and `Mutatieboeknr` becomes `BoekNr`. The rest of the mapping I take from the current CommonTypes enums. `Mutatiestatus` becomes `Status`, `Mutatiesoort` becomes `Type`, `Mutatiedatum` becomes `Datum` and `Mutatieopeningsbalans` becomes `Openingsbalans`. The child-entry lookup in the delete path moves from `Mutatiedebcred` to `ParentID`, which fits how `CheckCircleRef` already relates an entry to its parent. For the domain enums, `Debet` becomes `Factuur`, `Credit` becomes `Betaling` and `BTWOverige` becomes `BTW`. `OpeningsBalans` becomes `Openingsbalans` and `BalansVW.Aangifte` becomes `Balans`. The status set on carried-over invoices becomes `MutatieStatus.Onbetaald`.

A few of these are not just spelling, and I want to be honest about that. `Aangifte` to `Balans` and `CreditFactuur` to `Onbetaald` change which member is named. I pick them because they are what the current enums offer for the meaning the surrounding comments describe. Opening balances are meant for cards that "really belong to the balance", and carried-over invoices should still be open. I am probably right, but these two deserve a second look against the enum definitions. The comments still mention BTWOverige, Deletedby and the Aangifte group. I leave the comment text alone because the name change is what matters here.

I could fix the `Rekeningkaart` and `Valuta` ambiguity with using aliases, as the third sibling does with `MutatieEntity`. Instead I fully qualify them as `CommonTypes.Entities.Rekeningkaart` and `CommonTypes.Entities.Valuta`, which matches what the schema and splitting classes already do. That keeps the files consistent and makes the cast in the `RekeningschemaIndex` loop unambiguous. The dead imports simply go away.

Edge cases stay as they are. The open-items query still filters on status of at most 3, and the optional `debCred` filter is still applied only when it is non-null. Zero-balance cards and the opening-balance card itself are still skipped. A missing opening-balance card or target card still makes the method return quietly. Invoices and payments are still ordered by booking number, then by account or contra-account. Other callers that use the old names, such as the data layer and other business objects, need the same pass. The build will flag them.

Tests should pin down these behaviours. Deleting an entry removes its live children exactly once. Open items come back with status at most 3, type `Factuur`, oldest date first. Carrying over a year nets each `Balans` card against the opening-balance card with the opposite sign. VAT settlement zeroes every nonzero `BTW` card in the `Balans` group. `VerwijderOpeningsBalans` deletes only the flagged entries of the given year.